In WeaponUIProgress, the scale helpers copy their input into throwaway locals with vague names like vec and w, which makes the cell-width snapping and the rate scaling harder to read. Rename these for clarity, with no change in behaviour, to match cleanups elsewhere.

AdjustScaleByCellWidth copies _scale into a local vec, snaps vec.x down to a multiple of CELL_WIDTH, adds 5, and builds a Vector3 from that width, CELL_HEIGHT and vec.z. The copy adds nothing, since Vector3 is a value type and the method never writes to it. So I can read _scale directly and call the result width instead of w. GetScaleByRate is different. It copies _bg.transform.localScale and then subtracts 5 from x. That copy has to stay, because it keeps the edit off the transform. I only rename it to bgScale so it is clear which sprite's scale it holds.

The same kind of cleanup is going into WeaponBuyConfirmLogic's scale helper and MissionInfoController's weapon variable, so this keeps the naming consistent. Behaviour must not change. The integer truncation, the +5 offset, the CELL_HEIGHT y value and the rate division all stay as they are. A test should confirm that both methods return the same vectors as before for sample inputs, including widths below CELL_WIDTH.